Code that works with uplink and downlink RF paths names the direction in several different ways: Rx, RX, RXD, DOWNLINK and Tx, TX, TXD, UPLINK all appear, depending on which driver or test wrote the check. This makes the code hard to read and easy to get wrong, because a reader cannot tell whether these spellings mean the same thing. Every check on RF direction, including the per-band default-loss setup in this file, should use one consistent pair of names, Uplink and Downlink, so that direction handling reads and behaves the same everywhere.

In this file, each band branch builds a default loss string. When rfDirection equals RfDirection.Rx, it fills in a fixed channel list, such as "9612,9888" or "2712,2787,2863", and emits one default loss per channel. The receive path is the direction these branches treat specially. Other places test the same idea with RX, RXD or DOWNLINK, and the transmit side with Tx, TX, TXD or UPLINK. Read together, these look like one direction concept under many spellings. Keeping all of them makes every comparison a guess about which alias a caller passed.

I am settling on Uplink and Downlink and replacing each Rx comparison in these band branches with RfDirection.Downlink. Keeping Rx/Tx and dropping the others would also work. But the cal-table code already writes a literal ",Uplink" for the transmit entry, so Uplink/Downlink matches vocabulary the project already stores. Every call site has to move together, since any leftover reference to an old member will no longer compile once the enum is reduced: the power meter and signal generator calls, ChannelToFrequency, the correction-table selection that picks nameArray[0] or nameArray[1], and the BuildInitCalFactor helpers. The same cleanup renames SignalType.TDSCDMA to TD_SCDMA.

One edge case needs care. The downlink branch of the cal-file writer stores rfDirection.ToString() in the key. If the old enum had aliases sharing a value, the old text may differ from "Downlink", so existing cal files probably need a check to confirm lookups still match. Inside the loss branches, the logic, channel lists and per-channel loop stay the same; only the condition's name changes. A test should confirm three things. For each band, Downlink yields the listed channels with one default loss per channel. Uplink does not take that branch. The stored cal key for a downlink entry reads as expected.